The feedback window has the FTP upload password and the mail-sender password written straight into its code. Changing either credential means editing and rebuilding the client. Both credentials should come from configuration, so they can be managed outside the source and rotated without a code change.

In GUIFeedback, the zip upload calls t_ftp.Upload with a literal password string next to the host and user. The mail path calls SendMailHelper.SetMailSender with another literal password. Because the credentials sit in the source, any rotation means a code edit, and the values travel with the code. I want both values pulled from a configuration lookup at the point of use. FeedbackSettings.Get keyed by "FtpPassword" and "MailPassword" fits. The host, user name, sender and recipient addresses stay inline for now, which keeps this change narrow.

I still need to check that FeedbackSettings exists and what Get returns when a key is missing. If it returns null or an empty string, the FTP upload and the mail send would probably fail at runtime rather than at startup. A test should confirm that Upload and SetMailSender receive exactly the configured values, and it should pin down how a missing key behaves.